The notifications page builds its list items through a set of private template loader classes named kf through kq, plus helpers called NotificationItemTemplate, NotificationTemplate and a static LoadDataTemplate. None of these names says which notification kind it serves. Working out which loader backs which resource key, such as BookingTemplate or RegionUpdateTemplate, means tracing each one by hand. I want every loader and helper to be named after the notification kind or template it produces, so the page is easier to read and safer to change. What each template shows and how resources are registered should stay exactly as it is.

Today each loader is a small sealed class deriving from TemplateLoader. Its LoadDataTemplate either calls a factory on root, such as CreateScannedOnTemplate, CreateBookingNotificationTemplate, CreateCoachBookingRequestedTemplate or LoadServiceUpdateTemplate, or builds a nested helper. The constructor creates a DataTemplate for each resource key, sets its LoadTemplate to the matching loader, and adds it to resources. Behaviour is fine. The trouble is the names: kf, kg and the rest are unclear, and so are two helpers. NotificationItemTemplate actually builds the contact request row, and NotificationTemplate is the one used for journey started notifications.

One clash is especially confusing. The kq loader's own instance method is LoadDataTemplate, and it delegates to a static NotificationsPage.LoadDataTemplate that builds the affected services entry from ServiceNameTemplate. Two different things share one name, so the call reads as if it could recurse. I'll rename the static method LoadAffectedServicesTemplate. I'll leave the instance LoadDataTemplate name alone, because every loader shares it and the constructor wires it into LoadTemplate.

For the loaders, I'll name each after the resource key it backs. The first eight map directly from the constructor: BusScanOnTemplateLoader, BusScanOffTemplateLoader, BookingTemplateLoader, TicketTemplateLoader, GenericContactTemplateLoader, BookACoachContactTemplateLoader, ServiceUpdateTemplateLoader and RegionUpdateTemplateLoader. Three of the remaining four follow from what they build: JourneyStartedTemplateLoader, GeneralTemplateLoader and UnknownTemplateLoader. The fourth, AffectedServicesTemplateLoader, wraps the static method. Region update, general and unknown all still call CreateNotificationTemplate. The existing comment explains that region updates and unknown kinds fall back to the general template, so I keep three distinct classes rather than merging them. That keeps one loader per resource key and leaves room to diverge later.

What else has to change: ki is partial, and its body, the row-building code, lives in another file. That part must be renamed to TicketTemplateLoader too, or the compiler ends up with two unrelated types, and the empty declaration would be missing LoadDataTemplate. The nested helper classes also need renaming in their own files, and every `new kX { ... }` in the constructor must be updated. The later constructor entries past RegionUpdateTemplate probably reference the last few loaders as well, so I still need to check them. Resource key strings stay exactly as they are, since XAML and selectors look templates up by those keys.

Because this is a pure rename, the main check is that the project builds and each resource key still produces the same view as before. A reasonable test would resolve each DataTemplate from the page's resources, call CreateContent, and assert the view type or structure for a few keys. The test should also confirm that RegionUpdateTemplate and the unknown and general paths still yield the general notification layout.